The starting fuel amount of 3500 is written as a bare literal in many places. These include racer setup in this file, the track-preview stats text, the Racer field default, training setup, save migration and online race setup. When the value changes, every copy has to be found and edited by hand, and they can drift apart. Racers and the preview text should all take their fuel from one shared value.

In this file, each racer is built with r.fuel = 3500f. The track preview's stats string has a separate hard-coded 3500f, which fills the "Fuel before cards / pits: … of … m" line. The same number also turns up as the Racer.fuel default, in RRTraining's per-racer reset, in RREnduranceMigration's reset of migrated racers, and in RROnlineRules' racer initialiser. Nothing ties these copies together. If one is changed, the preview text could state a capacity that racers don't actually start with, or migrated saves could disagree with new races.

I'll add a single capacity value on RaceSimulation, called FuelCapacity, and point every one of these sites at it. I'm not adding a per-track or per-racer setting, because every current site uses the same constant. It needs to be usable as a field initialiser in Racer, so it should be a const or a static value. For the string.Format call it only has to box as a float, which keeps the "{5:0}" formatting unchanged. Behaviour should stay identical. A test should check that a new Racer, a training racer, an online racer and a migrated racer all start with FuelCapacity, and that the preview stats show that same number. I still need to look through other files for remaining 3500 literals.